The import routine that adds pictures and their caption text files to the database is hard to read. Inside the loop that picks up the " notes.txt", " addnt.txt" and " refer.txt" companion files, the working strings go by names like str1 through str7. The catch blocks also copy the caught exception into a second variable before using it. A maintainer can't tell which string ends up in which query parameter. I want this section to read clearly, with descriptive names and no redundant aliases. Behaviour must stay exactly the same: the same text goes to the same database fields and the same messages are shown.

The block that runs when no picture error occurred walks the files in Module1.DBdir that match the star-padded prefix, the file name and a five-character suffix ending in ".txt". For each one, str1 holds the bare file name. `bay` is sliced from between its first and last space. The last ten lowercase characters decide the role. A notes file is read line by line into str2 with "\r\n" after each line. An addnt file goes into str3 the same way. A refer file goes into str6 with the lines simply concatenated. Then str2 feeds @notes17, falling back to the file name without extension when it is empty, str3 feeds @addnote and str6 feeds @refer17. The per-line buffers are str4, str5 and str7. None of that is visible from the names, and that is the whole problem.

I'll rename the variables to match their roles. str1 becomes textFile. str2, str3 and str6 become note, additionalNote and reference. The three line buffers become noteLine, additionalLine and referenceLine. Everything else stays as it is: the declarations and their "" initial values, the Strings.Right/LCase comparisons, the `|` operators, the use of the bare file name with File.OpenText, and the fact that only the reference text is joined without line breaks. I'm tempted to tidy further by collapsing the three nearly identical read loops into a helper, using File.ReadAllText, wrapping the readers in using blocks, or short-circuiting the conditions. Each of those either changes subtle behaviour, such as the trailing "\r\n" on every note line or how an exception mid-read leaves a reader open, or adds something new. I want a change that can be checked by eye, so those wait.

One assignment sits outside the loop. In the branch that registers @inoutpic as 1 and disposes obrazek.Image, str2 is overwritten with fileName. That has to become note, or the rename would quietly split one variable into two. The same goes for the IIf on @notes17, which references the variable twice. Every use must move together, so I'll search the method for any leftover str2, str3 or str6 before finishing.

The catch blocks get the second cleanup. Three of them assign the caught exception to a local (ex twice, exCmd once) and use only that alias. The OleDbException handler does the same with exOLE2. I'll use excp, exFout, exLoad and exOLE directly. The ProjectData.SetProjectError and ClearProjectError calls stay where they are, since other code may read the project error state. The message texts stay unchanged, including "Rollack!" and the "File created." prefix in the status bar. Fixing wording is out of scope, and someone may match on those strings.

A scope edge case to watch: the two alias variables named ex sit in separate catch blocks, so removing them can't cause any collision. Inside the rollback handler, exLoad is still in scope in the nested catch and after it. That means the final "Neither record was written" message can use exLoad exactly as it used exCmd before.

A test should check that an import of a picture with all three companion files stores notes with line breaks, the additional note with line breaks, and the reference joined without breaks. It should also confirm that with no notes file, @notes17 falls back to the file name without extension. A forced failure inside the transaction should still roll back and show the same message texts. Since nothing behavioural changes, these tests mainly confirm that the renames missed no use.